The error-rule tests build their own migration status message by hand. They duplicate the notification setup used by the other rules tests and leave the message type in MetaData unset. So they don't exercise the same shape of message the rules actually receive. Both test suites should build notifications identically.

Today `WithErrorCode` in `ErrorRulesTests` builds a `BaseModel` with a bare `new MetaData()` and a `MessageHeader` whose MessageID is "Migration", Command "Status" and Status true. The CdmErrorCode and CdmErrorDesc values go in the Message dictionary. `RulesTests` already has a `Notification` helper that builds the same header but also sets `MetaData.MessageType` to `EMessageType.NotificationMessage`. The two copies have drifted, and the error tests are probably feeding messages whose type is whatever the default is. Any rule that checks the message type would treat them differently from real notifications.

Rather than patching the local copy to add the message type, I'll widen `RulesTests.Notification` from private to internal. Then `WithErrorCode` can delegate to it, passing "Migration" and the error-code dictionary, so there is one place that defines what a test notification looks like. The existing theory cases, such as BLOCK_TIMEOUT, should still pass with their current expected outcomes. If any case changes behaviour because the message type is now set, that points to a rule depending on MessageType, and that needs a look.